Adding a float count to a date column gives noticeably wrong dates. The whole sum is done in float precision, so large date values lose digits. Date arithmetic with float counts should keep the date exact and be affected only by the step's own rounding.

The Compute overload taking long[] col1 and float[] col2 currently evaluates col1[i] + amount * col2[i] before casting to long. Because col2 is float, the long date is promoted to float, which keeps only about 7 significant digits, and large date values come back rounded. Both loops have this problem: the one that checks for nulls against col1NullValue and col2NullValue, and the plain one. The null path still writes resultNull and needs no change.

My fix is to compute only the step, amount times col2[i], in double and truncate it to long. Then I add that long to col1[i] using integer arithmetic, so the date never passes through floating point. Computing the whole sum in double would help, but it would still round very large longs. Because of the truncation, a fractional step now drops toward zero before the add, so results can differ slightly from before. A test should add a small float count to a large date value and check that the exact long comes back, and should also cover a null entry in either column.